When a driver availability update fails, for example because SQL Server cannot parse the entered from or to date, the page shows no message at all. The user thinks the update went through. The page should tell the user that the update failed.

The update code passes fromdate.Text and todate.Text to SQL Server as text parameters, along with the availability value. SQL Server then converts the dates using its own date settings. If it cannot parse the text, the command throws. The catch block only evaluates e1.Message.ToString() and throws the result away, and the finally closes the connection. The user gets no feedback at all, which is what the existing comment says. Any other failure, such as a connection problem, is silent in the same way.

The smallest useful fix is to set lblmsg.Text to "Updation Failed" inside the catch. lblmsg is probably already the label this page uses for its messages. I'll keep the existing wording style rather than show the raw exception text to users. The comment near the parameters needs updating to match. A test should enter an unparseable date and check that the label shows the failure message. It should also check that a valid update does not show it.